The input render objects no longer build against the reworked control classes. The radio button control used to share the name CheckBoxControl with the real check box, and the control members were renamed. Buttons and check boxes must compile and keep their auto-size and read-only behaviour.

In this file the button and check box render objects call into the internal WinForms control classes in three places. The button's auto-size calls ButtonControl.GetAutoSize(Text, font). The check box's auto-size calls CheckBoxControl.GetAutoSize(Text, font, TextAlign, _checkAlign). InitControl copies ReadOnly into cb.ReadOnly. The control classes are being reworked at the same time. The radio button control, which derives from RadioButton, is renamed from CheckBoxControl to RadioButtonControl, so the name no longer collides with the real check box. The renderers move to FormsRendererBase. So these call sites have to use the new member names: MeasureTextSize for both measurements and SuppressClickToggle for read-only. I still need to confirm that both control classes actually declare those members with these signatures.

I keep the logic exactly as it is and change only the names, because the semantics are meant to stay the same. A test should check that a button's and a check box's auto size match what they were before, including when CheckAlign changes. It should also check that a read-only check box still ignores clicks while showing its Checked state.